The XML doc comments on the two methods that build a `UriNavigator` from a composite uri describe the segments as pipe-delimited (|), and the example uses a pipe. They should describe the question-mark (?) separator and show an example using it. Callers who follow the docs as written could build composite uris that don't match the expected form.

Both summaries, the plain overload and the one that also assigns an output path for extracted files, say a composite uri is a pipe delimited (|) series of provider-specific uri sources and lengths. Each gives the example ntfs://C:\work\myImage.001|ewf:///0/1048576, which describes a file at ntfs://C:\work\myImage.001 whose first 1048576 bytes are skipped. The separator the docs should state is the question mark, so both the wording and the example need to change to "?". I'm going on that requirement; I still need to check the actual split logic elsewhere to confirm it uses '?'.

This is a documentation-only change. I'll make the same edit in both comment blocks so the two overloads stay consistent, and leave the rest of the explanation as it is. A question mark can clash with query strings inside provider uris, but that is outside the scope of this change. Other docs or samples that show the pipe form probably need checking too. A test could pin down that a "?"-separated composite uri resolves to the expected navigator.